The step‑1 screen for position control contact instructions splits its parameters into two columns: even PrimaryNo in one, odd in the other, each sorted. Each column property builds a brand‑new collection on every read. Bound controls therefore never see one stable list, and edits or selection can drift from what is displayed. Each column should expose one lasting collection that stays in step with the model's parameter list.

Right now both column getters create a fresh ObservableCollection, walk _parameters, keep the entries whose PrimaryNo is even (first column) or odd (second), sort the result and return it. Every access yields a different instance. A view bound to these properties gets whatever instance it read first. Later reads by other code return unrelated copies, and nothing is kept in step when _parameters is reloaded. The observable type is wasted, because no one ever holds the instance that would raise change notifications.

My plan is to keep two readonly collections, one per column, created with the model, and have the getters return them. The split happens once, right after the loading routine finishes adding entries to _parameters. A small static helper takes the target, the source and an even/odd flag. It builds the filtered list into a temporary collection and sorts it, then clears the target and adds the entries back in sorted order. I sort in the temporary list and not in place on the target, so bound views see one clear and a run of adds instead of a series of moves. The filter test is the same comparison as before, so negative odd numbers still go to the second column. Clearing first means a repeat load replaces the contents and does not append to them.

Any other place that changes _parameters after loading would now leave the columns stale, so that still needs a look. A test should pin that each column property returns the same instance across reads. It should also check that the even and odd entries arrive sorted in the right column after a load, and that loading twice does not duplicate entries.